Code that receives a value-constraint object has no single way to ask whether any constraint is set at all. Each caller has to check every individual property and can easily miss one, for example a refused null. Callers need one dependable yes/no answer.

The constraint class already exposes a Has* property for each facet, including HasFractionDigits, which is true when fractionDigits is zero or more. Nullability is different. It is a DefaultableBoolean rather than a Has* flag, and only an explicit False actually constrains anything, since Default and True both let null through. A caller that wants to know whether the object constrains a value at all, probably so it can skip validation or other work when nothing is set, has to repeat that whole chain of checks. That risks forgetting nullable or treating Default as a constraint.

I'll add one read-only property on the class itself. It ORs together the existing Has* flags for enumeration, fixed value, the four min/max bounds, the two lengths, regex pattern, total digits and fraction digits, plus nullable == DefaultableBoolean.False. Reusing the Has* flags keeps the logic in one place, so each facet's meaning of "set" stays where it is defined.

Tests should cover three cases. A fresh object reports false. Nullable set to True or Default still reports false, while False reports true. Each individual facet set alone reports true.